The quest, menu and tutorial tests no longer match the UI. The upgrade rows in the quest and menu lists now seem to name their buy button "Button" and the quest reward button "ButtonIcon", not "Btn" and "RewardBtn". The tests still use the old paths, so they fail on lookups and not on real game behaviour. The tests should reach the buy button, its price label and the reward button through the current names. They should still check the same things: prices, levels, hearts, the artifact discount, the reward timer and interactability.

The quest tests drive a quest row through hierarchy paths built from the Row prefix. They read the price from Row + "/Btn/BtnTxt" and buy a level by clicking Row + "/Btn". They watch and click the reward through Row + "/RewardBtn". They also expect the "not interactable" message from the buy button when hearts are short. Each of these steps goes through Player.Find or Player.Click with a literal path, so the test depends on the exact child names in the row.

The rows now probably name the purchase button "Button" and the reward button "ButtonIcon". So every lookup under the old names misses, and the assertions fail for a reason unrelated to the logic under test. The other children keep the names the tests already use: Nametxt, Infotxt, Slider/Timetxt, Slider/Fill, and the BtnTxt label under the buy button. Only two segments of the paths need to change. The QuestPanel component still exposes its field as RewardBtn, because Row200().RewardBtn and unbought.RewardBtn stay in use. Only the GameObject's name changed, and the reward-reset test's reads through the field can stay as they are.

I could also rename the objects in the row back to Btn and RewardBtn, or stop using paths and fetch the buttons from the QuestPanel component. I am doing neither. The hierarchy is the source of truth the player interacts with. Player.Click on a path checks what a real tap would hit, including whether the button is interactable and active. That is why the short-on-hearts test asserts the "not interactable" prefix. Going through component fields would skip that check. Renaming the objects back would undo a UI change, and the tests should follow the UI, not the other way round. I am also keeping the literal strings instead of pulling "Button" into a shared constant. The menu, artifact and tutorial tests also use inline paths, and they are all being moved to "/Button" together, so one style stays consistent everywhere.

Some cases need care. The quest price label reads from "/Button/BtnTxt". Only the parent segment changes, because the label itself keeps its name. The reward button checks happen both before and after the 3 s cycle. The test asserts that it is inactive right after the first purchase, active once the bar fills, and inactive again after the click that pays out. All three must use the new name, or a stale path will fail that assertion. The discount test reads the price twice, once before and once after SetArtifactLevel. Both reads need the new path, or the comparison against full minus the discount mixes a real value with a failed lookup.

The same rename reaches beyond this file. The menu tests for Oasis, Seed and Cloud use "/Btn" for prices, clicks and the On checks. The artifact test clicks Panel#1's buy button. The tutorial's OasisUp constant points at the same button. All of them have to move to "/Button", or they break the same way. The time-server code in the tutorial and mission tests is a separate cleanup toward a shared harness helper. It does not affect these paths.

After the change, the tests should still cover the same behaviour. Buying a level raises the name and income text and takes the displayed price. The reward icon shows only once the timer bar is full, and clicking it pays out and restarts the timer. The buy button stays non-interactable without enough hearts. The x10 price reflects the Artifact07 discount exactly.